The parser that turns a "key,value;key,value" config string into an int-to-int dictionary uses the unclear local names `son` and `nomo`, which make the code hard to follow. Rename them to describe what they hold, with parsing behaviour left exactly as it is.

Right now the method returns the empty `tDic` when the input is exactly ";". Otherwise it splits the string on ';' into an array called `son`. For each non-empty piece it splits on ',' into `nomo`, throws "配置表错误" if that doesn't give exactly two parts, and adds the parsed int key and value to `tDic`. The names `son` and `nomo` are unclear and say nothing about their contents, while the rest of the method uses a t-prefix convention (`tDic`, `tStr`). So I'll rename them to `tPairs` and `tKeyValue`, which fits that convention and states what each holds.

This is a rename of locals only. The split characters, the length check, the exception text and the int.Parse calls all stay as they are, and nothing outside the method can see these names. A test should check that "1,2;3,4;" still gives {1:2, 3:4}, that ";" gives an empty dictionary, and that "1,2,3" still throws.